When I play the game by typed commands, enemy fire on the player has no visible result: nothing on the Player takes ApplyDamage, so the only way to see hits is a helper that the map tests attach themselves. "show" also says nothing about whether a mesh is visible, the camera's field of view, audio volumes, aiming sensitivity, or where an animated soldier stands, faces and which state and bools it has. I want damage to the player reported as it happens, and "show" to give all of this, so a console player and the tests see the same thing.

Today the map test for enemy fire adds a DamageTaken component to the Player once before the shots and reads its running total. The player's health is not among the game scripts, so in a normal run nothing answers the ApplyDamage that enemies send to the Player. Damage only becomes visible inside that test. The rest of these tests reach past the command interface too. They read MeshRenderer.enabled on MuzzleFlash, SkinnedMeshRenderer.enabled on AWPGun and the camera's fieldOfView straight off the components, because "show" prints none of it.

I could keep the test-only counter and just add more direct reads, but then someone at the console still sees nothing. Instead I put the health part on the Player in the scene setup, as PlayerHealth. It turns each ApplyDamage into a host report, "player takes N damage". The tests then count those reports instead of a total. I extend the "show" line for each object so it prints four things. First, mesh visibility, using MeshRenderer or else SkinnedMeshRenderer. Second, the camera's field of view. Third, the audio source volume, button click volume and RightControl sensitivity. Fourth, for an Animator, its ground position, facing, current state without the "Base Layer." prefix, and its true bools sorted. I also add a "play NAME STATE" command and list it in the help line, so a test can put a soldier into a given animator state.

In the tests, a small Line helper picks the line of "show" whose trimmed text starts with the name followed by a space. That way "Enemy1" matches only its own line, and indented children are still found. The helper does not trim what it returns, so the expected AWPGun line keeps its indentation. The fire test now expects one "player takes 16 damage" report. After the zero-hit shot and the out-of-range Enemy2 shot, it asserts there is still exactly one report starting with "player takes", which replaces the old "total still 16" checks. Once Enemy2 is moved close, it expects one "player takes 18 damage". The aiming test compares three lines at once: field of view 40, Player sensitivity 0.4, and AWPGun mesh hidden.

The new soldier test pins down the pose format. Enemy1's line at start must match "at (x, z) facing N run volume 1". The test then steps frames, up to 30 * 60 of them, counting each time isReload flips, until it reaches the standing phase. After "wait 2.2" and "play Enemy1 stand_shoot", the bools must include shoot. If stand_idle is played first and then stand_shoot, shoot must be absent. Probably that is the script deciding to fire from the idle state. I still need to check how the script sets it, so the expectations match what it really does.

Other places change along with this. The scene setup needs PlayerHealth on the Player. The menu tests should read volumes through "show", and the Game help text has to mention play. Volumes and sensitivity are printed with at most two decimals, so expected strings like "volume 0.5" and "sensitivity 0.4" must follow that format.